The shop now registers products under their premium item IDs, but purchase verification still resolves a bought product through a separate transaction-ID lookup, so it can pick the wrong item or none. Upsale information from the server's verification reply is also dropped, so the store never offers the next upsale after a purchase.

Today, when `transactionProduct.ProductId` is set, the verifier gets `internalId` by passing `transactionProduct.ExtraInfo` to `GetInternalIdByTransactionId`. It then uses that ID to fetch the `PremiumItem`. Elsewhere the code now treats the premium item ID as the store product ID. `IsBillingItemExists` and the powerup mediator pass `PremiumItemID` straight to the external-ID lookups. So the extra mapping step is no longer needed and may no longer match. I'll take `ProductId` as the internal ID directly. I'm leaving the branch for a null `ProductId` alone.

The store's `OnPremiumItemClicked` now asks `TryGetUpsaleIdByInternalId` whether to show the Upsale popup. That only works if something records the upsale. The verification response carries `PremiumItemId` and `UpsaleId`. I'll call `UpdateUpsaleByInternalId` with them right before resolving the success result, and only after the earlier error check and its return. That way a failed verification doesn't change upsale state. I still need to check how `UpdateUpsaleByInternalId` behaves when `UpsaleId` is null or empty. It should clear the upsale, not store an ID that matches no item.

Tests should pin down three things. First, the premium item resolves from `ProductId`. Second, the upsale is recorded after a successful verification. Third, the upsale is left untouched when verification returns early.